The node-building loop in Board uses a local named `gameObject` for each spawned node and `gameObject2` for its blur mask. Inside a MonoBehaviour, `gameObject` hides the component's own inherited `gameObject` property, so readers can't tell at a glance which object a line touches. A future edit could easily hit the board instead of the node, or the reverse. The loop should read clearly, with names that say what each object is. Board setup must behave exactly as it does today.

Right now the nested loop over rows i and columns j instantiates the Node prefab under the board's transform. It places the node at NodeLocalPosition(i, j), names it "Node " plus the row-major index, and sets board, i and j on its Node component before adding that component to nodes. It then instantiates NodeBlurMask under the node, zeroes its local position, sets the inner "Sprite" renderer's sortingOrder to 2, and stores it as the node's goBlur. None of that is wrong. The trouble is the local `gameObject`, which shadows MonoBehaviour.gameObject for the whole loop body, and `gameObject2`, which says nothing about what it holds.

I'm renaming the locals to nodeGo and blurGo and touching nothing else. I considered caching GetComponent<Node>() in its own local, since it is called five times per iteration. I'm leaving that out so this stays a pure rename with no chance of changing behaviour. It can be a separate change.

Because both locals are scoped to the loop body, nothing outside it refers to them and no other file needs updating. It's still worth checking that nothing else in the loop body means the component's own gameObject, because after the rename that name points back at the board. An existing board-setup test, if there is one, should still pass unchanged. It should pin down that nodes[21] is named "Node 21" at (2, 3) when column is 9, and that each node's goBlur is its child blur mask with sortingOrder 2.